MainForm is split across several partial files, and they no longer build together. Each of several parts declares its own private `DwmSetWindowAttribute` import from dwmapi.dll, which gives the class duplicate members. The part with the gamma page, tweak-profile cards and profile dialogs also still uses older names for the theme background colour, the themed combo box, the value slider and the "game is running" guard. Those names no longer match the rest of the form. I want this part brought in line with its siblings so the form compiles again, with no visible change to the gamma page, profile cards or dialogs.

This part of MainForm has three jobs. It builds the gamma page: a display picker, a preset row, a master track from 0 to 100 and a rust-only checkbox. It lays out the tweak-profile cards with a search box. It also runs the profile save, inspect and apply dialogs. At the top it declares a private static extern `DwmSetWindowAttribute`. The other partial files of MainForm declare the same import in their own styles: one with CharSet.Unicode, one with PreserveSig, one with an explicit EntryPoint. In a partial class these all collide as one member declared many times, so the class cannot compile while every file keeps its own copy.

The cleanest fix is to delete the import from this file and from the sibling parts together. One declaration should survive, or none if nothing calls it any more. I still need to confirm where the remaining caller lives and whether a single declaration already exists in another part. If one does, this file should simply rely on it. I won't rename the import per file to dodge the clash, because that leaves several copies of the same P/Invoke to drift apart.

The second problem is naming drift. The optimizer dialog already passes `BackgroundColor` where this file passes `Bg`. That shows up in the cards flow panel, the save-profile dialog, the item picker dialog and the apply button's ForeColor on each profile card. I'll switch this file to the same name. It is the same theme colour, so nothing should look different. Likewise `ThemedComboBox` becomes `StyledComboBox` for the display picker, the group filter and each per-key choice box. `ValueTrack` becomes `Slider2` for the gamma master track, still constructed with `motion`. The code relies on these types having the same surface: Items, SelectedItem, Location, Width and AccessibleName on the combo box, and Minimum, Maximum, Value, BackColor and AccessibleName on the slider. I need to confirm that before trusting the rename. The name `Slider2` is unclear, but it is what the rest of the form is expected to use.

The apply path checks a guard before opening the item picker. When the guard trips, it shows a message dialog built from texts 532 and 533 and returns, so the user is never asked to pick items for an apply that cannot happen. I'll replace `ApplyGuard.IsBlocked()` with `GameProcess.IsRunning()`. Ordering matters here. The check must still run before `PickCheckedItems`, and it must still return early without touching the config file. I also need to confirm that "running" means the same thing "blocked" did in this context. If the old guard covered more than the game process, this would quietly relax the check.

Other callers across the project probably use the old type and colour names too, so every reference has to move together or the build stays broken. The `HandleAction` part still calls older helper names too, which suggests a wider rename is under way that this file should follow.

For testing, the first requirement is that the whole project compiles with exactly one DWM import or none. After that, I want to pin down a few behaviours. The gamma display picker lists the screen device names and selects the saved display. The master track starts at the saved value within 0 to 100. The cards panel width is still clamped between 300 and SectionMaxWidth. Applying a profile while the game runs shows the message and never opens the picker. The profile dialogs keep the same background colour as before.